Label printing sometimes fails because FOP is pointed at an XML file that does not exist. The functions that write the label XML build a time-stamped file name when they write the file, then build it again when they return it. If the clock moves to the next second in between, the returned path names a file that was never written, and the label is not rendered. The path returned must always be the file that was actually written.

Both label-building functions in frmEtikett end the same way. They call Serializer.SerializeProfile with a path made from selectedProfile.AuftragsExPDFDir, "\Etikett-" and Now.ToString("yyyyMMdd-HHmmss"), then return a path built from a second, separate call to Now. The name is precise only to the second. A write that starts just before a second boundary, or a slow serialization, means the returned string points to a later second than the file on disk. According to the comment, the caller hands that string to FOP, which then cannot find its input.

The fix is to build the path once, before the Try, keep it in a local variable, and use it for both the serializer call and the return. I am keeping the current behaviour where a serialization error is only logged through AddLogEtikett and the path is still returned. The comment says so, and callers probably depend on always getting a string back. I could pass a timestamp in from the caller or have SerializeProfile return the name it used, but either means changing signatures for what is really a local bug. I am moving the comment so it sits above the path it describes. The same pattern appears in both functions, so both need the change. Elsewhere in the project, any similar double use of Now for one file name still needs a look.

Two labels written within the same second still get the same name. That is unchanged and out of scope here. For a test, the key property is that the returned path equals the path passed to SerializeProfile, and that the file exists after a successful write. Controlling the clock would make the boundary case reproducible, but an equality check on the path already pins down the fix.